The network design toolbar still points its new-pipe-network tool and its create-missing-manholes command at shared ProgIds in the "FOG.Extension.Network" namespace. This extension needs its own registered commands there, so the toolbar resolves to this extension's COM identities and unique command names.

The design toolbar builds its items from ProgId strings passed to AddItem. The comment above them says these strings must match the ProgId attributes of the commands. Most entries already use the "Fog.HystemExtran.Extension.Network.Design." prefix. Three still use the older shared names, among them "FOG.Extension.Network.NewPipeNetworkTool" and "FOG.Extension.Network.CreateMissingManholesCommand". New thin sealed subclasses of the shared Fog.Extension.Network.Design tools carry the ProgIds "Fog.HystemExtran.Extension.Network.Design.NewPipeNetworkTool" and "...CreateMissingManholesCommand". They also set a unique CommandName, and the toolbar strings have to match those ProgIds.

I am changing only those two strings. "FOG.Extension.Network.CopyManholesCommand" keeps its old ProgId. I don't have a wrapper for it yet, so it probably still needs a look. A test, or a manual check after registration, should confirm that every ProgId string in this toolbar resolves to a registered COM class, and that the two commands appear in the same positions and groups as before.